Column tags currently offer two separate ways to build a grid column: the UI panels use one and the strategy code uses another. Both paths should build columns from a tag the same way, so that a fix or override in one place applies to every caller.

Both UI loops call ct.GetGridColumn(), cast the result with "as GridColumn", and then set DisplayIndex from a running idx. The comments note that each call builds a fresh column, and that a null result would throw on the DisplayIndex line. The strategy code instead calls CreateGridColumn() on each GenericColumnTag and checks for null. Two creation methods on the tags can drift apart. I am moving every caller to GetColum, whose spelling is unclear but which callers must match exactly. I am not keeping one of the old names, because the tag side is being consolidated around this single method. The tag classes and their overrides have to provide GetColum. Other callers of the two old names still need a search. The nearby comments that mention GetGridColumn will then be out of date.

The strategy file assigns the result straight to GridColumn, so the return type probably already fits. The "as GridColumn" cast in the UI is therefore redundant but harmless. The UI still has no null check, so a tag that returns null would still throw there, as the comments already warn. A test should confirm three things. Each panel gets distinct column instances. The display order follows sColumns. In the filtered loop, DisplayIndex has no gaps. It would also help to check that the UI path and the strategy path produce equivalent columns for the same tag.